The totalizator test taps a stake button once and moves on. It never drives a stake to the tote's limit, so the button's locked state, and whether that lock image actually exists, go unchecked. A missing lock asset only shows up in the log as a "not found!" line. The test should cover both.

Right now the test grabs the first event's first stake button, taps it once and saves. Raising a stake, the confirmation notice that follows a raise, and the button locking once the limit is hit all go unexercised. A missing image only prints a "not found!" line to the log, so a broken lock sprite would pass without anyone noticing. The other tests I'm touching (promo forms, region info, HUD hints) use the same check: record game.Logged.Count, exercise the UI, then assert that no later line contains "not found!". I'll do the same here.

I'll cast the first child to TotalizatorStakeButtonWidget and tap it five times. Every tap after the first brings up a TotalizatorNotifyForm, and its button_ok has to be dismissed before the next tap will register. I'm assuming five steps is this tote's maximum, which is worth confirming against the tote data. After that, the button's state should be ButtonWidget.State.Disabled, and the log since the mark should contain no "not found!" line. The save and the setsts checks after that stay as they are.